The supervisor service tests cover only the case where no interactive session exists: the service installs and logs that the resident is waiting. Nothing checks that, once a session with a display is available, the service launches the resident in that session and that the resident comes up properly. A test for this path is needed, so that a regression in the real launch path is caught.

The existing test checks that the service's ImagePath is the process path with --service, and that the log reports "Resident is waiting for an interactive Windows session." The positive path is untested: the supervisor starting the resident in session 1. The fixture already tracks _display and _residentProcessId, which I assume are cleaned up in Dispose, but that still needs a look. I'll begin by asserting that DISPLAY is set, because without it the resident can't run and any failure would be confusing.

The test calls MainForm.ConfigureStartupTask(true, 1) and waits for a log line of the form "Resident started in session 1; processId=N." It captures N with a regex, which is why I need the System.Text.RegularExpressions using. Storing N in _residentProcessId lets teardown kill it. To confirm it is the supervised resident and not some unrelated process, I check that /proc/N/cmdline contains "--resident" and "--service-supervised" separated by a NUL. Last, I wait until printer-collector-resident-state.json in the data directory exists and ReadProcessId on it returns that same pid. That proves the resident started and wrote its state, rather than only being spawned.